The P&ID line list, the 3D data manager and the ortho drawings UI look up display-name string tables by kinds the string table enum lacks: class property display names, part table display names, a scope table definition, and the class and display-name tables under other names. They cannot resolve those tables today. All three need them to show readable names.

The enum that keys `m_tables` (probably `StringTableType`) has no member for the property display names the line list (063) reads, none for the part tables the 3D data manager (019) reads, and none for the scope table definition the ortho UI (022) reads. Where 022 says `Class` and `DisplayName`, it means tables the enum already holds as `STT_Class` and `DISPLAY`. So I add aliases for those two rather than new members. An alias shares the value, so a table stored under `STT_Class` is found through `Class` in the same dictionary, and no second copy can drift apart. `PROPERTIES`, `kPartTables` and `ScopeTableDef` are really new kinds, but only `PROPERTIES` and `kPartTables` get their own values; `ScopeTableDef` follows the `DisplayName` alias and so takes `DISPLAY`'s value plus one.

One risk is that placing `PROPERTIES` after `PropertyName` renumbers every member from `ApplicationData` on. I still need to check that nothing stores or casts these values as integers. A test should pin down three things: each alias equals its original, the three new members are distinct from every existing value, and a table added under `DISPLAY` is returned when looked up by `DisplayName`.